Parsing an APB status response fails when the board reports a fractional input voltage such as "VDC_IN: 24.5". Fractional readings should be accepted and keep their decimal part, so non-integer supply voltages come through instead of breaking the response.

Right now the parser locates the voltage by position. It takes the fifth comma-separated segment of the payload, then that segment's second line, and splits it on spaces. It checks that the first token is "VDC_IN:" and then calls int.Parse on the second token. int.Parse throws a FormatException on "24.5", so any fractional reading aborts the whole response. Rounding or truncating would lose precision, so I'll parse the token as a double instead.

I'm passing CultureInfo.InvariantCulture because the firmware always sends a dot as the decimal separator. Without it, a host with a comma-decimal locale would misread or reject the value. Assigning a double means VdcIn must be declared as double, and I need to check its declaration and any callers that expect an int. Tests should cover "24", "24.5", parsing under a comma-decimal culture, and the existing ArgumentException when the token is not "VDC_IN:".